The set of measured joints (every bone's Pitch, each finger's first-bone Yaw, Thumb1's Roll) is written out separately in three places: the OSC sender, the hand-setting window's joint list, and the calibration model's appSettings read/write. Each copy uses its own encoding, and they can drift apart without anyone noticing. These should come from one shared definition, so that what gets calibrated, listed and sent always agrees.

Right now the OSC path in this file walks MeasuredAngles, a flat index list built with modular arithmetic over 0..44. Each index i is decoded back into a name through the Fingers and Axes string arrays (finger i/9, bone number i/3%3+1, axis i%3). The hand-setting window builds its own (BoneType, EulerType) array from a Where on the enum names. The calibration model has DegreePairs(), which filters on ChannelOf(bone, euler) >= 0. That gives three rules for the same set, and only the ChannelOf one is tied to how the glove actually maps channels. So I'll turn DegreePairs into a public static MeasuredJoints array in the model, in BoneType order, and use it everywhere.

On the sender side I'll iterate over (bone, axis), build the parameter name from the enum names directly, and index angles with (int)bone * 3 + (int)axis. That arithmetic assumes BoneType runs Thumb1..Pinky3 as 0..14 and EulerType runs Pitch, Yaw, Roll as 0..2. It also assumes the enum names match the old strings ("Pinky", not "Little"), so the OSC address text stays the same. I still need to check both enum definitions. Fingers, Axes and MeasuredAngles can then go; UnityFingers and UnityJoints stay for VMC. A test should check that MeasuredJoints matches the old 45-index filter exactly, order included, and that the OSC addresses it produces are unchanged.